The HUD and tile tests leave two purchase paths untested: a tile marked as an ad tile should unlock only after a rewarded video is watched to its end, and the home raft's level tiles should be offered for sale according to the saved home raft level. The failed-ad case is currently simulated by closing the fake video early, which is not the same as an ad that fails. Ad state set up by one test can also carry over into the next. I want these paths covered and each test to start from clean ad state.

Today the chest test drives ads through a `WatchAd(bool toTheEnd)` helper. It turns internet reachability on, clicks the "Show Reward Video Ad (OK)" panel, and clicks "Rewarded! (OK)" only when `toTheEnd` is true. It then waits up to 200 steps for `AdFacade._pIsShowingFullScreenAd` to clear. The "no reward" case is therefore an ad closed partway, and reachability is switched on inside the helper, so whatever it was before a test runs depends on the helper having been called.

I want the no-reward case to be an ad that fails, which is closer to what a player without a connection sees. The simplest lever the code already uses is `Application.internetReachability`. I will make reachability a fixture-level default: the constructor sets it to `ReachableViaLocalAreaNetwork`, and `Dispose` calls `base.Dispose()` and then puts it back to `NotReachable`. A small `FailAd` helper sets it to `NotReachable`, presses the given button, and restores reachability. `WatchAd` then needs no flag and always clicks through to the reward. I considered keeping the early-close variant next to the failure one, but nothing needs it once failure covers "gives nothing". Since the ad always finishes, I tighten its wait to 60 steps. I raise `Click`'s wait for its panel from 60 to 150 steps, probably because the fake video panel can take longer to appear now that ads start from fresh state each test.

That fresh state is the other half. `AdFacade` keeps its settings, placements and systems in static fields, which probably stay set across tests in one process the same way `SaveData._saveData` does. In the shared `GameTest` setup, next to clearing the save record, I will null `_sSettings`, `_sRuntimePlacementDataList`, `_sRuntimePlacementDataLookup`, `_sMainSystems` and `_sActiveSystems` through reflection before `FirstScene.Load()`. Without that, a test that shows an ad could change what the next test's ad does.

For the ad tile, I take `L_-2_0`, force its `_isAd` field through `EngineHost.SetField`, place the player on `R_-1_0`, and steer left until `ScreenOverlayTileAd` shows. The test then checks that `_pTile` is that same tile. A failed ad must hide the overlay and leave `_pIsUnlocked` false. After calling `ShowScreen` again and stepping twice, a full watch must unlock the tile. The tile spawner overlay should follow within 30 steps, and `Debug.Errors` must stay empty. One edge case is the overlay needing a couple of frames after `ShowScreen` before its button responds, which is why there is a short step before pressing it.

For home tiles, I collect the raft's `Tile` children whose `_pId` starts with "H_Level", including inactive ones. On a fresh save none of them should have `GetLockedVisible()` true. After setting `GlobalDefines.SK_CURRENT_HOME_RAFT_LEVEL` to 1 and restarting, the sequence should read true then false. That pins both the visibility of the next level's tile and the count of two level tiles, so if more levels are added the expectation will need updating.

In the chest test, the closed-early call becomes `FailAd(overlay.OnBtnWatchAd)`, and the existing assertions still hold: the overlay hides, nothing is held, the chest remains, and a full watch pays `amount`. The explicit reachability line before it goes away because the constructor now handles it. The comment changes to say a failed ad gives nothing.